The UI code is full of redundant explicit casts, and they make it hard to read and review. Examples are (object) on format arguments, (TweenComplete)null, (TweenMax)null, (Sprite)null, (DisplayObject) on AddChild arguments, and chains of nested property casts. I'd like these removed so the code reads like ordinary hand-written C#. Behaviour must stay exactly the same: the same text, the same tween timings, and the same display hierarchy. This keeps later changes to these controls simpler and safer.

In the freemium bar, the chat display builds the username label with string.Format. It passes the colour hex string and the name through (object) casts. The fade code then sets tween_chat to (TweenMax)null and calls TweenMax.To twice, once on mc_content and once on mc_chatFrame. Each call casts its target and its anonymous property object to object and passes (TweenComplete)null as the last argument. None of these casts changes what gets called. string.Format takes object parameters, so the arguments box on their own, and a field assignment of null needs no type. The same noise appears in the guild popup, the leaderboard row and the adventure popup. There it shows up as (DisplayObject) on AddChild, (Sprite)null for Draw.DrawRectangle, and double property casts like ((DisplayObject)((DisplayObject)mc_block)).Alpha.

The one real risk is overload resolution. A bare null is only fine if each method has a single overload where that argument accepts null. That probably holds for TweenMax.To's last parameter and for DrawRectangle's sprite parameter, but I still need to check both overload sets. If a cast ever picked an overload or hid a property, removing it would change behaviour. The build is the main test, since an ambiguous null fails to compile. After that, a quick check should confirm that the username text, the 1500 ms fade-in with its 1500 ms hold and yoyo, and the child order all come out unchanged.